The check that a tablet (4:3 screen) offers 288 pieces without asking for a video sits inside an unlock test that is really about the 140-piece video path. That mixes two concerns. The tablet claim should be covered by the tablet play test instead, so each test checks one thing.

Right now StartAsksAVideoFor140_DownloadsThePicture_OpensThatManyPieces_TabletsHave288 in UnlockJobTests ends with a separate tablet run. It uses "--screen" "1440x1080", picks lstPieceCnt 3, taps btnJoinPuzzle, and asserts 288 pieces. Meanwhile the tablet play test in PlayJobTests already drives exactly that flow on a 1440x1080 screen with lstPieceCnt 3. It only checks that the tray pieces sit between x 1240 and 1440 and that one piece reaches its place. So the 288 claim is tested in the wrong place, and its extra player run duplicates work the play test already does.

I'll remove the tablet part from the unlock test and rename that test to drop "TabletsHave288". In the play test, I'll add a "screen" command after the wait and assert that Holders on its output equals 288. I'll also rename the test and update its comment to say a tablet's count needs no video. The rest of the play test stays as it is. Holders is probably the right way to count pieces there, but I still need to confirm that it reads the same screen output that Pieces read in the unlock test.